The team skill button has nothing to call on the heroes' team. Today, tests and callers cast the leader's team skill directly, and that bypasses the checks a player would expect. Pressing the button should cast the leader's skill only when the team has enough action points, team skills are enabled in the gameplay settings, the game is not paused, and no team-skill silence is active. When it does cast, the trigger sound should play. Otherwise, pressing it should do nothing.

Right now the only way to fire the team skill is to call `GetTeamLeaderActiveSkill().Cast(0)` directly, and the existing test does exactly that after setting `CurrentActionPoint` to 100. That bypasses every condition a UI button should respect. I could wire the button to that call and push the checks into the UI layer. I'd rather put one entry point on the heroes' team component. It gets the leader skill and checks that it isn't null. It then checks `CurrentActionPoint >= RequiredActionPoint`, `GamePlaySettings.Instance.IsTeamSkillEnabled`, that the game isn't paused, and that there is no `SilenceTeamSkillBuffComponent` on the object. Only then does it play the `TeamSkillTriggered` sound and cast slot 0. This keeps the gating in one place and makes it testable without a real UI.

The test should go through a real `UnityEngine.UI.Button`. It adds a persistent listener to the team's trigger method and checks each blocked case. These are action points at 40, the setting switched off, and a silence buff applied. After some frames, the action points should still be 100 and the target's HP still 800. It should then destroy the silence buff, wait a frame, and press again. After that exactly one "soundgame_0007" sfx source should be playing, and the existing damage and action-point assertions should still hold. Whether that sound name really maps to the trigger event still needs a look. I'm not covering the paused case in this test.